Three spectrum math operations in SpecMath produce misplaced or wrong results. Automatic optical-density marker placement puts the left, centre and right markers at positions offset from the real absorption band. Correlation writes its results at the start of the spectrum rather than in the math range. The convolution overload that prepares a kernel ignores the spectrum it is given and always convolves the currently displayed spectrum. All three should act on the correct data and channels.

In the absorption search, FindStrongestAbsorption returns indices relative to MathLow, as the existing comment notes. The code assigns them straight to OpticalDensityLeft, Center and Right, so the markers land iLow channels too early. I add iLow to each marker. The success check, which needs distinct indices, can keep comparing the relative values, because adding the same offset to all three does not change whether they differ. The correlation loop has the same kind of error. It accumulates products starting at iBeginA but writes Intensity[i], so the results fill channels 0 through iSizeA-1 of the copy. Writing to i + iBeginA puts them in the math range. I still need to check that specRes is a full-length copy, so that channel i + iBeginA stays within bounds.

The third fault is a plain wrong argument. After the kernel is prepared, Convolute is called on Specbar.CurrentSpectrum rather than on specSource, so a caller that passes a different spectrum gets the convolution of whatever is on screen. Passing specSource fixes it. Tests should check three things: with MathLow above zero, the markers fall on the absolute channels of a synthetic absorption band; correlation output starts at MathLow and the channels below it are left as they were; and convolving a non-current source changes that spectrum's data, not the displayed one.